The OCR end-to-end test checks capabilities by calling the raw cloud API directly. It does not check what the application actually offers users. The test should confirm that the app's save-as list includes a searchable-PDF OCR option and that vCard output is available.

Right now the test starts by calling DocHubManagerCtrl.GetUserAvailableProcesses. It then reads the response and asserts that the OCR process lists "text/vcard" among its output media types. That only proves the service advertises vCard. It says nothing about whether SaveAsFileCollectionData, which is what the UI uses, builds its OCR entries and vCard flag correctly. I would rather check the layer users actually depend on.

SaveAsFileCollectionData appears to be a singleton with static state, so I reset it first. That keeps earlier tests from leaking state into this one. Next I set IsInitOCR and call InitDataOCR on the instance. Then I assert two things: "application/pdf;searchable" is among the FileType values of the entries where IsOCR is true, and IsVcardAvaiable is true. The misspelled name has to be kept as it is. The upload, process and download part of the test stays the same. The reset matters because tests may run in any order.